When PNC groups are processed, the tool moves each duplicatable signal I-PDU into its channel A and channel B variants (the PDUs named with the _Ch_A and _Ch_B suffixes). The channel lookup uses the signal I-PDU's own short name, and it fails for PDUs that are contained in a multiplexer PDU. Those PDUs have no channel instances registered under their own name, so generation breaks or the channel variants are left out of the PNC group. Such contained PDUs should resolve their channel placement through their multiplexer PDU, so that PNC groups get the correct channel-specific PDUs.

In the PNC group handling, each duplicatable signal I-PDU is removed from the group. Then isChPdu decides whether to add the _Ch_A and _Ch_B variants. It is given the list of PDU instances for that channel, taken by indexing chAPduInstancesDict or chBPduInstancesDict directly with xtSignalIPdu.ShortName. The indexer throws if the key is missing. A PDU that is carried inside a multiplexer PDU probably has its instances recorded under the multiplexer's short name, not its own, so the lookup fails for exactly those PDUs.

I'll add a small helper that takes one channel's dictionary and the source PDU and returns its instances. It first tries the PDU's own ShortName, then MultiplexerPdu.ShortName when a multiplexer is present. Otherwise it returns an empty list. The source PDU comes from duplicatablePdusDict, looked up by the same short name, because that object exposes MultiplexerPdu and the system-side ISignalIPdu does not. That lookup still uses the indexer, so I'm relying on every signal I-PDU reaching this branch being present in duplicatablePdusDict. That is worth checking. Returning an empty list rather than null keeps isChPdu's contract simple. The empty list probably makes it answer false, so no variant is added, though I should confirm that by reading isChPdu. Using one helper for both channels keeps the A and B paths symmetric.

Edge cases: a PDU found under its own name keeps its current behaviour. A PDU with neither its own entry nor its multiplexer's entry gets an empty list instead of an exception. If a PDU has instances under both names, its own name wins. Tests should cover a plain duplicatable PDU, a PDU reached only through its multiplexer, and a PDU absent from one channel's dictionary. In each case the PNC group should end up with the expected _Ch_A and _Ch_B PDUs.